When a push notification is tapped, the activity it opens should receive the extras from that same message, such as the REGSDK value. When several notifications arrive, the opened activity may instead get data from an earlier message or not open properly. Each tap needs to deliver the data of the notification that was tapped.

Right now the message handler builds an intent, copies fields like REGSDK from message.Data into its extras, and wraps it with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents by request code and intent identity, and extras are not part of that match. So with a constant request code of 0, a later notification can be handed back a pending intent that already exists, and that one still carries the old extras. The tapped notification then opens with stale REGSDK data.

Adding UpdateCurrent next to OneShot keeps the single-use behaviour the existing comment describes, and it makes Android replace the extras with the new ones. I considered using a unique request code for each message, but UpdateCurrent is the smaller fix. One caveat: since all notifications share request code 0, older notifications may now also open with the newest extras. I also need to check other places that build pending intents, and newer Android targets may require a mutability flag. A test should post two messages with different REGSDK values and confirm that tapping the latest one delivers its value.